In the sync-change handling of CBLAssetRepository, the locals holding blob keys from the pulled and replaced asset versions are named `newAssets` and `oldAssets`. They contain blob keys, not assets, which misleads readers of the attachment-tracking logic. They should be renamed to say what they hold, with no change in behavior.

Right now the handler takes `syncChg.Models` and `syncChg.FormerModels` and flattens each `Asset` through `SafeFlattenAttachment`. It projects every attachment to the `BlobKey` of its `ICBLBlobHolder`. The two sequences are paired with `ComparedZip`, and a key present in the new version wins, so a kept blob is not reported as removed. The names `newAssets` and `oldAssets` suggest sequences of `Asset`. That clashes with the comment just above, which talks about blob keys, and anyone reading the loop body has to trace back to see what `nu` and `old` really are.

I'll rename the two locals to `newBlobs` and `oldBlobs` and update the `ComparedZip` call to match. I don't need a wrapper type or an extracted helper for a naming problem. The projections, the null-conditional handling and the loop body stay as they are. Both names are locals, so nothing outside this method needs to change. No new test is needed because behavior is the same. Any existing tests on sync-change blob reporting should still pass as they are.